The HSBC payment files we generate have wrong group-header totals. NbOfTxs counts invoices rather than credit transfers, and CtrlSum adds up invoice amounts rather than the amounts being paid. A single-vendor payment with two invoices is reported as two transactions. A vendor with no invoices is reported as zero transactions with a zero sum. Multi-vendor files count every invoice. The header should report one transaction per vendor transfer, with CtrlSum equal to the total of the amounts actually transferred. This should hold for domestic, foreign-currency and multi-vendor files, so the bank's checks match the transfers in the file.

All three builders derive the header from invoices today. PrepareTransactionXML and PrepareTransactionForeignCurrencyXML take `info.vendors[0].invoices`, use its Count as NbOfTxs and sum `invoice_amount` into CtrlSum. If the list is null, both fall back to 0 and 0. PrepareTransactionXMLMultiple walks every vendor's invoices and counts each one. It also iterates `vendor.invoices` with no null check, so a vendor without invoices probably fails there. In pain.001 the header should count the credit transfers in the message and total their amounts. Each vendor produces one CdtTrfTxInf, so invoices are the wrong unit. The invoices only describe what the transfer covers.

In the single-vendor builders I will write NbOfTxs as 1 and take CtrlSum from `info.vendors[0].transaction_amount`. The invoice-counting block then goes away. In the multi-vendor builder I will keep the loop over vendors but add one to the count and add `transaction_amount` per vendor, with no inner invoice loop. I could have kept summing invoices and only fixed the count. But the transfer amount can differ from the invoice total, and the bank reconciles CtrlSum against the transfer amounts, which probably come from `transaction_amount` in the body too. Dropping the invoice walk also removes the null-invoices problem from the header path.

In the existing tests, the single-vendor and foreign-currency expectations drop from "2" to "1" for NbOfTxs. Their CtrlSum of "1500.5" stays the same, so the fixture's transaction amount evidently equals its invoice total. That means those tests alone cannot show which source CtrlSum uses. For the multi-vendor test I will set Beta's `transaction_amount` to 299.75, away from its 300.75 invoice. The expected values then become 2 transfers and 1800.25, which only the transfer amounts can produce, since Alpha still carries the default 1500.5. The test name changes to say the header counts transfers.

I will also add a test for a vendor with no invoices, run through both single-vendor builders. It should expect NbOfTxs of 1 and CtrlSum of 1500.5, which pins down the case that used to yield zero. The assertions on CdtTrfTxInf count, EndToEndId and invoice references remain in place, so the body is still checked alongside the header.